A few spots in TabelaInformacoesControl and in the GetTotal calculation are written more awkwardly than they need to be. There are pattern-match-into-a-local comparisons, temporaries used only once, and a query stored in a variable just to be returned. This is a readability cleanup: behaviour must stay exactly the same.

The VisualizacaoVertical setter guards against redundant notifications with `_visualizacaoVertical is var privateVisualizacaoVertical && privateVisualizacaoVertical == value`. A `var` pattern always matches, so this is just a plain comparison of the field with value, and I can write it that way. The early return still keeps PropertyChanged from firing when the value is repeated, as the comment there says. The click handler copies `botao.DataContext` into a local object and then casts it with `as`. Casting directly reads better, and the null check that follows is unchanged.

In the other file, GetTotal builds the join-distinct-count into `q` and immediately returns it. Returning the expression directly gives the same count of distinct Campo3ID values. None of this should change behaviour. Existing tests, if any, should still show that setting an equal value raises no notification, and that non-ItemValor data contexts are ignored.